The callback-handle helpers in the wrapper use misleading local names. In freeCallback and pushCallback the GCHandle is called statusHandle, though it has nothing to do with status, and the entry is called nEntry. Rename them so the code reads clearly, with no change in behaviour.

pushCallback builds a CallbackListEntry from the handler, the user object and the keep flag, allocates a GCHandle for it, and returns the handle as an IntPtr key. freeCallback turns that key back into a GCHandle and frees it. Both methods name the handle statusHandle, which suggests it tracks some status value. Really it is just the GC handle that keeps the callback entry alive while native code holds the key. The nEntry prefix is also unclear. A reader tracing how callbacks cross into native code could easily be misled by these names.

I'll rename the handle to gcHandle in both places and the entry to entry. Only locals change, so the signatures, allocation, cast and Free call all stay as they are, and no callers need updating. I'm keeping the same name in both methods on purpose, to show that they are two ends of one lifetime. No new test is needed. The existing callback round-trip tests, if there are any, should pass unchanged.